The "Nummernkreise" section of the generated process documentation (Verfahrensdokumentation) is built from properties that the number-range entries no longer expose under those names. Each number range should appear again as a bullet with its name and its number format, so the documentation stays complete and the project builds.

Verfahrensdokumentation builds its sections as DokuAbschnitt entries. For "Nummernkreise" it maps each item of s.Nummernkreise to "• " + n.Art + ": " + n.Muster. The number-range type appears to have been reworked elsewhere. Its label is now probably exposed as Name and its pattern as Format, so Art and Muster no longer fit. I keep the bullet layout and the "label: pattern" shape and only switch the two property accesses. I could add a second mapping or a compatibility shim, but the section only needs a readable line per range.

I should still check that Name and Format are strings, or at least print sensibly when concatenated. I should also look for other callers of the old property names. A test can generate the documentation with settings that hold a known number range and assert that the "Nummernkreise" section contains "• " followed by that range's name, a colon and its format.